Applying character data throws when the leaderboard history exists but its arena leaderboard has no rank changes. Loading such a character should not crash. With no history entries, the character's existing Rank should stay as it is, and the rest of the data should still apply.

Today, when data.LeaderboardHistory is non-null, the code assigns LeaderboardHistory and then sets Rank from ArenaLeaderboard.RankChanges.Last().Rank, falling back to 0 for a null rank. Last() throws on an empty sequence. A character whose history object exists but has no rank changes yet therefore breaks the whole update, and later steps such as the name assignment never run. The comment above the line even calls out the throw.

I'll guard the Rank assignment with RankChanges.Any(). That way, an empty list leaves Rank unchanged while LeaderboardHistory is still assigned. I'm not using LastOrDefault() with a fallback to 0, because that would wipe a known rank just because the history is empty, and I'd rather keep what we have. The null-rank case still maps to 0. I'll also update the comment to match. A test should apply data with empty RankChanges and check that there is no exception, that Rank is unchanged, and that later fields like Name are still applied. A second test should cover a trailing entry with a null rank, which gives 0.